The party-chat tab reads the current battle id through an accessor with an opaque name, `gfj()`, so nobody can tell which manager owns that state. The popup should get it through a descriptively named accessor for the league manager, with tab visibility and party-chat switching behaving exactly as they do today.

Right now `setTab` calls `MainDataManager.gfj()` four times to read `cdd`. If `cdd` is non-empty, the `PartyTabLayer` becomes active. Then, when `b_battle_id` differs from `cdd`, it stores the new value and sends `setPartyChatting` to the parent. The trouble is only the accessor's name. It says nothing about what `gfj()` returns. Other callers are moving to named accessors such as `GetLeagueManager`, `GetEquipCharManager` and `GetQuestManager`, and this file should follow so the codebase stays consistent.

I'm doing a straight rename to `GetLeagueManager()` with no change in logic. I could read the manager once into a local, which would be tidier. But keeping the same four calls makes equivalence obvious, so I'm leaving it that way. The field names `cdd` and `gdc()` stay as they are for now. I still need to confirm that `GetLeagueManager` returns the same instance `gfj()` did, and that every other caller of `gfj()` gets renamed too. A check should confirm that the tab's visibility and the single `setPartyChatting` message on a battle-id change behave exactly as before.